Reading the synchronous BearerToken property can hang when it is called from a thread that has a synchronization context, such as a UI thread or classic ASP.NET. It blocks on the token request, and that request never finishes. The property should return a token reliably no matter which thread calls it.

The property blocks on IdentityTokenGenerator.GetClientCredentialsTokenAsync with ConfigureAwait(false).GetAwaiter().GetResult(). The comment says ConfigureAwait(false) keeps the continuation off the caller's context, but that only affects the outer await, and there is none here because we block. Any await inside the token generator that does not itself use ConfigureAwait(false) still captures the caller's context. It then tries to resume on a thread we are blocking, so the call deadlocks. I could go through every await in IdentityTokenGenerator and its dependencies instead, but that is fragile and doesn't cover library code.

Wrapping the call in Task.Run starts it on the thread pool, which has no synchronization context, so the inner awaits resume freely. Blocking on the outer task is then harmless. The cost is one thread-pool hop per token fetch, which is acceptable. Keeping GetAwaiter().GetResult() means exceptions still surface unwrapped, not as AggregateException. The null/initialization guard before the call stays as is. A test should install a single-threaded synchronization context, read BearerToken, and check that it returns instead of hanging. A second test should check that an exception from the generator propagates with its original type.